The report data builder calls its query helper and value converter through names that say nothing about what they do. One query-helper name stands for three different operations, told apart only by their arguments, and the converter names give no hint of the target type. Anyone reading or changing the report code has to look up each call to learn whether it sets SQL, binds a parameter or runs the query. The calls should read for what they do, across this builder and the other places using the same helpers, with report output and failure behaviour exactly as today.

Right now both report-building methods in ReportDataBuilder2 follow the same pattern. They build a SQL string, pass it to queryRunner.aocl, call aocl again with a parameter name and value, then call aocl a third time with a table name, a ref DataTable and true. They return null if that returns a positive number. Each row is then read through ValueConverter.awcr and ValueConverter.awct. PROFIT and REALPROFIT are worked out, and a second query per row pulls serial numbers and joins them with commas. Nothing there is wrong in behaviour. The trouble is purely that aocl is three different operations under one name, and awcr and awct say nothing about producing a string or a decimal.

So the work is naming. From the call shapes I can read the roles. The single-string aocl sets the SQL text, so it becomes SetSql. The name-plus-value aocl binds a parameter, so it becomes AddParameter. The one taking a table name, a ref DataTable and a flag runs the query and fills the table, so it becomes Query. awcr is used wherever a string is assigned, so it becomes ToText. awct feeds decimal arithmetic, so it becomes ToDecimal. I'd rather give each operation its own name than keep the overloads and add comments at the call sites. Comments drift, and overloads that differ only by argument shape are easy to call the wrong way by accident.

These helpers are shared, so the renames have to reach every caller in the same change or the build breaks. ExchangeRateCache, MonthlyReportForm4 and ReportForm4 use the same calls. Other converter members get readable names at the same time, such as awcq becoming ToDateTime and aope becoming MonthName, and the AppSettings members too. One thing needs a look. In some of those callers the two-argument overload carries a SQL fragment plus a value, such as "and tgljual >= :TglJual1", rather than a bare parameter name. AddParameter is the planned name for it, but I should check what that overload actually does before settling on it. The same goes for Query, whose first argument is a table name in this builder and a SQL fragment elsewhere.

Nothing about control flow should move. A positive result from the main query still returns null, not an empty set. A failed serial lookup on any one row still throws away the rows already processed and returns null. The first method still reads W_SERVICE_VALUE from the row even though the selected columns don't include it. In the search path, @WINVOCREPLKEY is still bound when the search text is blank and the filter clause is left out. I'm renaming call sites only, not fixing any of that here.

The arithmetic and string building stay as they are. PROFIT in the first method is W_DISC minus W_SRVC_AMT minus the service value, for example 50 - 10 - 5 = 35. In the second it is W_DISC minus W_SRVC_AMT, for example 50 - 10 = 40. REALPROFIT is (cost - sale/100 * cost) times PROFIT. Serial numbers join with a comma between them and no leading comma.

Tests should fix that behaviour so the rename can be trusted. They should feed a known product key and a known search text and check PROFIT and REALPROFIT against the worked examples, check that serials come back comma-joined in order, and check that a positive return from either the main query or a serial lookup makes the method return null. It would also help to check that each renamed converter returns the same value as before for nulls, DBNull and ordinary values, since most rows pass through them.